Several integration test classes for the site each carry their own copy of the same plumbing: opening a data context from the configured connection string, reading an attribute out of an HTML tag, scraping a page's form fields before a postback, and building a fully populated employee row with every non-nullable column filled in. The copies have drifted, so the same page can be posted differently depending on which test class does it. Each of these should exist once, shared by all test classes, so a fix or schema change is made in one place and every test behaves the same way.

In this class, `Db()` builds a `ZaltaVelDBDataContext` from the `ZaltaVelConnection` connection string. `Parm` and `Sql` use it. `Attr` pulls an attribute value out of a tag with a regex and HTML-decodes it. This version also matches attributes with no value, such as `checked` or `disabled`, because the `="..."` part is optional and the name must be followed by whitespace, a slash or a closing bracket. `Post` rebuilds the browser's form by hand. It takes enabled inputs except submit, button and file inputs, and takes checkboxes and radios only when checked, defaulting them to "on". For selects it takes the selected option or the first one. For textareas it takes the decoded text with leading newlines trimmed. The employee helper writes out a full `EMPLOYEE` initializer with about thirty columns, because the insert needs all of them.

The other test classes hold their own versions of all of this, and they disagree. One `Attr` insists on `="..."`, so it never sees a bare `checked` or `disabled`. That class's `Post` skips names starting with `__` and image inputs, but not file inputs. The duplication is the root cause: each copy can be tuned to its own pages. I want one data-context factory, one attribute reader, one form scraper on the browser, and one employee builder with the shared defaults. Each caller then sets only the columns that matter to it. Here that is `PERS_NO` at `no + 80000`, `EMP_TYPE` 8001 and `POS_NO` 8001. Another class sets `NAME`, `FAMILY` and `SEC_NO`.

I could pull these into a common base class for the tests. But the classes already use the browser type, and the form belongs to the browser's last response. A static host for the database and employee, plus methods on the browser for the form and for attributes, fits better than inheritance. The multipart upload here can call the shared attribute reader on hidden inputs directly, and `Name` and the field-override loop in `Post` stay as they are.

The edge cases come from merging behaviors. The shared attribute reader should keep this file's form, which tolerates valueless attributes. Otherwise a bare `checked` on a checkbox reads as unchecked, and that silently changes what gets posted. The shared scraper has to settle whether `__` fields and file or image inputs are included. This class relied on `__VIEWSTATE` and the other hidden fields being in the scraped form unless the shared helper or the post path supplies them another way. I still need to check how the shared scraper and the post path handle them. Employee names also change. This file used to insert "N"+no and "F"+no, and now gets whatever the shared default is. I should search this class for assertions on those strings.

The same cleanup reaches the neighbours. Their `Db()` and `Attr` copies go. The ad-hoc `ZaltaVelDBDataContext` construction in the communication-log test goes too. In another class the local `Day` conversion is replaced by calling `Common.csFunctions.PersianToGregorianDouble` directly. Anything else still using the removed local helpers has to move over, or it will not compile.

No new test is needed for the behavior itself. The existing suites are the check, and they should pass unchanged across all classes. The cases to watch are the ones exercising checkboxes, radios, selects, textareas and the photo upload through the multipart path. Those are where a difference in the merged scraper or attribute reader would show. The employee-dependent tests should also still find their rows, with the expected personnel number and type.